The challenge entry on the challenge select screen breaks on incomplete or changing data. When a won challenge has no prizes, sharing the win and the win toast fail. If the current league's round has no division yet, the qualify logic can fail. An entry refreshed after its division goes away can keep showing "qualified" or "highest score" from before. The best-score bar and percentage can stay hidden even when there is a partial score to show. Each entry should show correct, current state, and show the usual no-prize text when there is no prize.

The setup code sets mQualified and mIsHighest only inside the branch that has division data for the league. Otherwise it leaves them alone, so a template set up again probably keeps the old values, and the qualify and highest-score marks then describe a division that no longer applies. Clearing both flags in an else branch makes each setup start clean. I prefer that to resetting them at the top of the method, because it keeps the choice next to the condition that decides it.

In the qualify-display logic, the check for the current league reads mData.mRounds[currentLeagueIndex].Division.mStatus directly. The branch above already allows for a missing Division, so this read is probably the unguarded one. I add a null check so that a missing division simply fails this test and falls through to the later cases, rather than failing.

The win path indexes mData.mPrizes[0] twice: once for the Facebook share template and once inside the OpenGraphCentral.ActOnPrize callback for the toast. A challenge with an empty prize array fails there. I compute one shortPrize string up front, using the first prize or PeldevioLanguageManager.Get("SELECT_CHALLENGE_NO_PRIZE"), and use it in both places. The delegate captures that local, so the toast matches what was shared. The new-challenge toast in SelectChallengeManager gets the same fallback, and its comment now says only one challenge is required, not one prize.

The best-score slider and percentage are set only when fillAmount < 1. Some other path probably deactivates them, and a reused template would then keep them hidden even with a valid partial value. Turning both GameObjects on right before their values are set fixes that. I leave the other branch and whatever hides them elsewhere untouched.

Tests should check that an entry whose division disappears on refresh shows neither qualified nor highest, and that a current round with a null Division does not fail. A won challenge with zero prizes should share and toast with the no-prize text. An entry whose bar was hidden should show it again when fillAmount drops below 1.